Callers of this chart data series have no way to tell that a history load is still running. While a load is in progress, other parts of the chart can act on partial data. The series should expose a loading state that is on from the start of a history load until it finishes, including when loading throws. The constructor should also record the instrument it was created with as the base instrument.

The series already has a reload path. When async is set, it hands LoadHistoryWorker to ThreadRunner.StartBackground; otherwise it loads inline. The afterLoadHistory callback sits in a block that runs even when loading throws, so listeners can re-enable quotes. Nothing records that a load is underway, so observers can only infer it from the callbacks. I'll set this.Loading = true just before the async/sync branch. That is past the early "return true" exit, so the flag is never raised when no load happens. I'll clear it in the same always-run block, before afterLoadHistory is invoked, so the flag is already false when listeners react and an exception cannot leave it stuck. Tying it to that existing cleanup seems better than clearing it separately in each branch.

The constructor also needs to assign baseInstrument from the instrument argument, alongside this.instrument. I still need to check where Loading and baseInstrument are declared and who reads them. A test should check that Loading is true during a load and false once afterLoadHistory fires, both when the load succeeds and when it throws.